In the ID3v1 tag dialog, the track and genre fields take typed text, but if a user types something that is not a number from 0 to 255, the entry is silently dropped or adjusted and the old value is saved without a word. The user believes the tag was changed when it was not. Invalid track or genre input should be reported with a message when saving, nothing should be written to the file, and the dialog should stay open so the entry can be fixed. Valid values should be saved as typed.

Right now tbTrack and tbGenre are NumericUpDown controls with Maximum set to 255. They are loaded from Id3v1.TrackNumber and Id3v1.Genre through Value, and btnSave_Click casts Value to byte. A NumericUpDown lets the user type free text, but Value only reflects what the control accepted. Typing "x" leaves Value at its old number, so saving writes the old track and closes the dialog as if all went well. Out-of-range numbers are probably clamped or reverted in the same quiet way. The control offers no clean point in btnSave_Click to find out that what the user typed was not taken.

I could keep NumericUpDown and try to catch its validation, but that means hooking its internal text parsing and still fighting its habit of correcting input behind the user's back. A plain TextBox is simpler and honest: the text is exactly what the user typed, and I can check it at save time. I'll make both fields TextBox with MaxLength 3, fill them with TrackNumber.ToString() and Genre.ToString(), and in btnSave_Click run Byte.TryParse on both before touching Id3v1. If either fails, I show a MessageBox with the dialog's Text as caption and return. That way no property is assigned, Write is not called, and Close is skipped. Only after both parse do I assign the fields and write.

Byte.TryParse covers the bounds for me: empty text, letters, negative numbers and anything above 255 (like "256" or "999", which fit in three characters) all fail. It probably also accepts surrounding whitespace or a leading plus sign under its default number style; that is harmless because the result is still a valid byte. The message needs a new localized string, strId3v1Number, with an accessor in Language.Resourcen and entries in the resource files for each language, which I still need to check. The form's own resources are applied to tbTrack and tbGenre through ApplyResources, so I should also look at whether any stored properties there only made sense for NumericUpDown.

The dialog test should pin down the new behaviour. With "x" in tbTrack, clicking btnSave must bring up a message box, leave the dialog undisposed, and leave the MP3 file byte-for-byte unchanged. Then with "9" in tbTrack and "12" in tbGenre, saving must write both, so reading the tag back yields track 9 and genre 12, along with the other fields and no extra tag before the audio.